The first boss misbehaves in several ways. With speed 0 it does not fall at all, and at higher speeds it falls faster than gravity. When every probe direction is blocked, its obstacle avoidance indexes an empty list. One obstacle-flag case picks an unexpected response. Its bullets aim at a height taken from the muzzle's world height, so shots miss on raised or lowered floors. I want gravity to pull the same at any speed, the boss to keep moving when boxed in, and shots to aim relative to the player.

In MovetoDir, the code normalises dir, adds Physics.gravity, scales by deltaTime and then passes dir*speed to charCtrl.Move. That means gravity gets multiplied by speed. At speed 0 the boss floats, and at speed 3 it falls three times too fast. My fix scales only the heading: dir*speed + Physics.gravity, then multiply by deltaTime and pass the result to Move unchanged. Leaving gravity out of MovetoDir and applying it somewhere else would be another option, but every caller goes through MovetoDir, so this keeps the change local.

The obstacle code has two problems. First, when only Obsflags[1] is set, num becomes 3, while the Obsflags[0] case gives 1. I'm aligning the Obsflags[1] case to 1. Bosses 2, 3 and 4 get the same edit, so their flag handling stays consistent. Second, Random.Range with ints over noneBlockDirArray.length returns 0 when the list is empty, and then the code indexes [0]. I'm guarding that pick with a length check so dir keeps rayForward. The list is still cleared afterwards.

The bullet target currently sets tp.y to bulletPos.position.y*1.2. That is a world height, so it depends on where the floor sits. I'm changing it to the player's y plus 1.2 times the muzzle's height above thisTransform.position.y. On a floor at y=0 this gives nearly the old aim.

Tests should pin down a few things. At speed 0 the downward Move should equal gravity times deltaTime. With all eight probes blocked there should be no exception and dir should equal rayForward. On floors at different heights, the aim point should sit the same distance above the player.